When the same archive or folder is opened twice from the start menu, the device search's recently used list shows it twice. Each file should appear only once in that list, however often it is reopened.

TlvDeviceIdentity does not override Equals or GetHashCode, so it falls back to reference equality. A device search reads its files anew each time it starts, which yields a new identity object for the same archive. Any check that asks whether the recently used list already holds this device therefore misses, and a second panel appears. Rather than add source-path comparisons in the search or the list code, I plan to give the identity value equality. Two identities are equal when they have the same runtime type, Source, ConnectionType, ProtocolType, Id, SerialNumber and FirmwareVersion. The exact type check keeps derived identities from matching a base one. GetHashCode combines Source and SerialNumber with null guards, which stays consistent with Equals.

The list's dedup logic probably relies on Equals or Contains, but I still need to confirm that. Any dictionary keyed by identity will also start merging equal entries, so those need a look. Dispose is left as it is. A test should open one archive twice through the start menu, restarting the search in between, and then assert that exactly one FoundDevicePanel has that Source.